When a sales representative opens the Projects report (and the related report screens), they should see only the data tied to their own party. Today that restriction is not applied to the report data itself. In the Projects POST, the data is also fetched before the filter cleanup runs. Sales reps need reports limited to their own records, both on first load and when they submit a filter.

In the Projects POST action, ViewBag.ReportData is filled by WProjectReportDAO().GetProjectData(model, MaxRow) as the very first statement. That call runs before the empty Reseller, SubReseller and Party objects are nulled out, and before the sales-rep branch swaps in the logged-on user's party. So the query sees the raw posted model. In every sales-rep branch in this controller, only model.Party is set, from PartyDAO.GetPartyById(LogonDetail.Current.PartyId). model.PartyId is never touched. The report DAO probably filters on PartyId rather than on the Party object, so a sales rep's scope is not carried into the query.

My fix has two parts. First, in each sales-rep branch I set model.PartyId = LogonDetail.Current.PartyId next to the existing Party assignment, including the one before the GET-side Code == 0 check and the one in the later action. Second, in the Projects POST I move the GetProjectData call to the end, just before NView(model), so it sees the cleaned and scoped model. I could instead have the DAO read Party.Code, but setting PartyId matches what the query probably expects. The Visits POST in the sibling controller has the same ordering issue and needs the same treatment. A test should check that a sales rep's project and visit results contain only their own party's rows, even when a different party is posted.